The employee chart tests still go through a transaction helper in DBMapper.Service to save chart items, and one of them only checks that an item saved outside the widget shows up after a reset. What they do not cover is what users actually do: double-click an item's Required cell to change whether it is required. The tests should stop depending on that service helper and should instead confirm that each double-click moves the Required cell to the next status, shows it in the grid, and stores it against the employee in the database.

Right now the widget tests save items through a private Save helper. It wraps BaseFacadeWC<ChartItem>.Instance.Save in TransactorWC.Run, which is the only reason the file imports DBMapper.Service. The test AnItemSavedTheWayTheWidgetSavesItShowsAfterReset creates a training item with service.Create(5) and saves it that way. It then checks that the grid still shows an empty value until widget.Reset(true) runs, and after the reset it checks the date, value, expired and required cells. That test mostly exercises the save path and Reset. It never goes through the interaction the widget exists for, which is the user changing the Required status from the grid.

I want the tests to stop relying on TransactorWC. The first test only needs its seed items in the table, so it can call BaseFacadeWC<ChartItem>.Instance.Save directly with service.Connection and a null transaction. Its cleanup through Delete stays the same. The companion test file has a rollback test that exists only to exercise TransactorWC, and it goes along with this. Dropping it lets that file drop the DBMapper.Service import too. Whether anything else in the project still uses TransactorWC needs a separate look.

For the new test, the hard part is raising a real double-click. OnCellMouseDoubleClick on DataGridView is protected. I could dig out the widget's handler by reflection, but that ties the test to a private method name and skips the grid's own event dispatch. A small nested Grid subclass is cleaner. It has a DoubleClickCell(column, row) method that builds a DataGridViewCellMouseEventArgs for a left-button, two-click event at that cell and calls OnCellMouseDoubleClick. Start then returns a Grid instead of a plain DataGridView. EmployeeChartWidget still receives an ordinary DataGridView, so nothing in the widget changes.

The test should pin the whole cycle. Before any click, the Training row shows the default status, and I assert the exact text the widget produces, "Required( default)". That spacing differs from the "Required (default)" the old test expected, so I need to confirm the assertion against what the widget really renders. After the first double-click, the cell should read "Required". The table should then hold exactly one row for employee 3 and type 5 with Required = 1 and userrecord = 1, because the click is what turns the default into a user record. After the second double-click, the cell should read "Optional". There should still be exactly one row, now with Required = 2. Checking a count of one each time does not by itself prove the second click updates the stored item rather than inserting a second one.

Cleanup changes shape. The widget creates the row itself, so the test never holds a ChartItem with an id to hand to Delete. Instead I build a shared where clause on employee and type 5, use it for both count queries, and delete by it in the finally block. That removes whatever the clicks stored, even if an assertion fails halfway through.

The Row helper and the Service factory stay as they are. The new test calls Service() inline in SetEmployee because it no longer needs the service afterwards. The old assertions on UserId and EmployeeId from service.Create go away with the test that made them. The DoubleClickCell name lives only in the test file, so nothing outside it has to change.